The chat-loading routine that reads "chat" elements from an XML comment file uses local names that are hard to follow: the sorted index is called xlIndex, the node list chatdoc, and the read bound readubd. Anyone maintaining the vpos ordering logic has to work out what each one means. Rename these locals so the code explains itself, with no change to how comments are loaded, ordered or counted.

The routine loads the document, builds a SortedList<long, XmlNode> with an initial capacity of maxload, capped at 3000, and gets every "chat" element. It reads at most Math.Min(count, maxload) nodes and then overwrites maxload with the full chat count. For each node that has a parseable vpos attribute, it builds the key as vpos times the read bound plus the index, then adds the node. Because the index is always below the bound, keys stay unique and equal vpos values keep their file order. At the end it returns the sorted values as a list. The logic is sound, but xlIndex, chatdoc and readubd say nothing about what they hold. readubd matters most, since it feeds the key formula, and a misread there could break the uniqueness argument.

I'm renaming them to chatsByVpos, chatNodes and readCount, all local, and leaving every expression and control path as it is. I could also restructure the code, for example by replacing the capacity branch with Math.Min, but that is a separate change and would make review harder. I'm leaving the else branch and the behaviour for nodes without vpos untouched. No callers are affected. Existing tests, if there are any, should still pass. A test worth having checks that chats with equal vpos come back in file order and that maxload reports the total number of chats.